The color-mode enum in CommonInfoEnum is moving to gray/color naming instead of MONO and COLOR, in line with other enum cleanups such as the input-file enum's PDF member. The mock job-properties service still uses the old names, so it no longer fits the shared enum. The mocks need to keep building and keep reporting the same gray/color pattern per job, because tests and UI work rely on that data.

Today the mock job loop fills ColorMode with COMM_COLOR_MODE.MONO for even i and COLOR for odd i. It sets an explicit BackSideColorMode only when i % 5 == 0: COLOR when i is also divisible by 3, MONO otherwise. Every other job gets AUTO. The enum now uses MODE_GRAY and MODE_COLOR, so every MONO becomes MODE_GRAY and every COLOR becomes MODE_COLOR. AUTO keeps its name, so that branch stays as it is. I am keeping the mapping one-to-one and not reworking the selection logic, so the mock data keeps its meaning. The nearby comment's word "mono" still describes the gray case well enough.

The values go into props as UInt32 casts. What the mock actually reports therefore depends on the underlying numbers, not the names. I still need to check whether the rename kept the numeric values of these members. If it did not, consumers that compare raw numbers will see different data. Another mock already moves to CommonInfoEnum.COMM_INPUT_FILE.PDF. I should search the rest of the project for leftover MONO, COLOR or COMM_INPUT_FILE_PDF references, probably in other mocks and converters. A test should pin the pattern down. Even i reports the gray value and odd i the color value. BackSideColorMode is color for multiples of 15, gray for other multiples of 5, and AUTO otherwise.